The batch lipsync generator only works on a Windows machine that has FaceFX installed in the default Program Files folder. The install location is fixed in the code, and every path the tool builds uses backslashes. That covers the analysis actor copy, the animset file paths taken from Perforce depot paths, the output folder, and the environment handed to FaceFX Studio. Run anywhere else, these paths are wrong. The tool should run on other platforms and honour a `FaceFxInstallPath` entry in the G2 section of the project settings, falling back to the current default when that entry is absent.

Right now `FaceFxInstallPath` returns a fixed Windows folder. The other settings-driven paths (`AssemblyPath`, `SoundInputPath`, `AnimationOutputPath`, `ActorFileName`, `AnalysisActorFilename`) come from the project settings with forward slashes. The code turns them into local paths with `Replace("/", "\\").TrimStart('\\')` and then combines them with `ProjectPath.Path`. The depot-to-local mapping also assumes Windows. `adjustedProjectPath` checks for and appends a backslash, and `AnimsetFilePath` swaps '/' for '\\' after replacing `P4Root` with the project folder. On a non-Windows host, every one of these produces a path with literal backslashes inside a file name, so the copy, the output folder and the FaceFX environment all point to paths that do not exist.

For the install folder I want a settings lookup with the old folder as the fallback. `ProjectPath.GetSettingsString` returns null when the key is absent or no settings file exists, so a null-coalescing default keeps current Windows setups working with no config change. Only machines where FaceFX lives elsewhere need a `FaceFxInstallPath` entry under G2. I prefer this over detecting the platform and guessing an install folder, because the location varies per machine anyway.

For separators I use `Path.DirectorySeparatorChar` everywhere the code currently writes a backslash. That covers the '/' replacement, the `TrimStart`, the trailing-separator check on the project path and the final animset path. On Windows that character is '\\', so the strings are exactly what they were, which is the property I most care about keeping. I switch to the char overloads of `Replace` and trim the same character. The settings values use '/', and after replacement the leading character is the platform separator, so trimming that keeps `Path.Combine` from treating the value as rooted. `ProjectPath.Path` is documented as having no trailing separator, so the append branch is the normal case. I keep the `EndsWith` check as a guard anyway.

The depot path work still needs case-insensitive prefix removal against `P4Root` and `P4Root + SoundInputPath`. I express it as `StringUtil.Replace` with `StringComparison.InvariantCultureIgnoreCase` rather than `ReplaceCaseInsensitive`. I still need to confirm the overload with that signature exists in G2Utility and behaves the same, replacing every match ignoring case. Otherwise it has to be added alongside. Keys derived from depot paths keep their '/' until they are handed to FaceFX.

The riskiest part is `LIPSYNCGEN_FILES`. The key list now goes out with the platform's separators instead of always with backslashes, and I update the comment to say so. The generation script `lipsyncgen.py` reads that variable, so it probably needs a look. If it splits or joins on '\\' itself, it must switch to the platform separator too, or Windows keeps working while other hosts break. Likewise, whether the executable is found under the configured folder on another platform depends on how `facefx-studio` is installed there. The "Analysis Actors" subfolder copy assumes the same layout under the install folder.

A test should pin down that on Windows every built path is byte-for-byte what it was. It should also check that on a Unix host the paths contain no backslashes, that the leading separator is trimmed before combining, and that `AnimsetFilePath` maps a mixed-case depot path under `P4Root` to the project folder. A further test should read `FaceFxInstallPath` from a settings file, and confirm the default is used when the entry is missing.